Callers of the gameplay transactions do not agree on what the outcome values are called. The backend listener reports a lowercase success or a generic failed, while other places check for OK or SUCCESS. A refused charge is also reported only as "failed", which tells the UI nothing about why. I want one outcome type with consistently named values that every sender and receiver uses. Paid services like custom livery, custom horn, crane, bus repair and the multiplayer fees should report clearly when the server turned the charge down, as distinct from a call that never got through.

Each paid-service handler in BackendListener wraps its DataController call in AccountController.GameStatusControl. When the status check passes, the DataController callback gets a bool, and the handler turns it into TransactionResult.success or TransactionResult.failed. When the status check fails, the handler completes with TransactionResult.Error. Transport failures go to e.OnError. The trouble is the naming. This file uses success and failed, the screenshot UI compares against TransactionResult.OK, and RouteScenePortal compares against TransactionResult.SUCCESS. So the parts of the code that produce an outcome and the parts that check it do not agree on the member names.

I am defining one enum with Success, OutOfMoney and Error, and documenting what each value means. In these handlers a false from DataController means the server refused the charge, so I map it to OutOfMoney rather than keeping a vague "failed". That keeps Error reserved for a call that could not be made or did not get through, which is already how the status-check failure branch uses it. I could have added only a Failed value next to Success. But that would keep the UI from telling the player they lack funds, and it would blur the line between a refusal and an error.

The handlers keep the same shape. The true/false mapping is still a single ternary, the Error branch from GameStatusControl stays as it is, e.OnError is still passed through, and the Answers.LogCustom calls for livery and horn stay. Every consumer has to move to the new names. The screenshot fade-out check changes from OK to Success, and the portal check changes from SUCCESS to Success. The portal's comment still says it hides only "on SUCCESS", which fits the new meaning. Other handlers in this file and other comparisons elsewhere in the project probably use the old spellings too, and they still need a search before this will build.

A test should cover each of the six handlers. A true result from DataController should complete with Success, a false result with OutOfMoney, and a failed status control with Error. The portal should hide only on Success and stay active on OutOfMoney or Error, so that parking there again retries.